Test method names in the title screen tests, and in the game flow tests alongside them, use an underscore to split the scenario from the expected result, for example StartClickedTwice_StartsOnce. This does not match the naming convention used for other methods in the project, and a style rule that flags underscores in identifiers probably complains about every one of them. Each name should become a single PascalCase identifier with the same words in the same order, so test names are consistent, warnings go away, and the tests themselves do not change in any way.

The title tests are xUnit methods on TitleTests, which derives from GameTest. Each name is a behaviour sentence with one underscore between the setup and the outcome: StartOffline_ShowsConnectingLoadsGlobalSceneLogsOutAndOpensLevels, About_ShowsPanelAfterDelayAndCloseReturnsToTitle, PiracyCheck_PassesOfficialHostDebugBuildAndNonWeb, EditorDebugStart_ClearsPrefsAndCompletesLevelsBeforeSkipLevelOnlyInEditor, and so on. The bodies load MyEnums.Scene.Title, find the StartSceneDirector and drive it, and nothing in them depends on what the method is called. The underscore is the only thing that breaks the convention. It is probably caught by an analyzer rule that forbids underscores in member names, and by the project's general PascalCase style.

My plan is to drop the underscore and keep every word as it is, so StartClickedTwice_StartsOnce becomes StartClickedTwiceStartsOnce. Since the second half of each name already starts with a capital letter, the result reads as one PascalCase phrase. I considered shortening the names while I am in here, but the long form tells the reader exactly what each test checks, and rewording would turn a mechanical change into a judgement call on every method. I also considered suppressing the rule for test projects, which is common, but that would leave these tests styled differently from the rest of the code and from what the task asks for.

I need to keep the attributes and signatures exactly as they are. The [Fact] and [Theory] attributes stay, and so do the [InlineData] rows. That includes the three rows on the PiracyCheck theory, the true/false rows on StartWithFailedLogin and EditorDebugStart, and their parameter lists (bool webPlayer, bool debugBuild, string url, bool editor). Only the identifier changes, so xUnit discovers the same number of cases with the same data. No test calls another test by name, so there are no call sites inside the file to update.

The same convention runs through the other test classes, and GameFlowTests needs the same treatment: LevelButton_StartsLevelWithItsVirusesRunDataAndPlayLevelTracked, BoardCleared_CompletesLevelSavesStarsAndLogsGame, VolumeSliders_SetMusicFxAndSquaredCritterVolumes, and the rest of that class. I should search the test project for any remaining method names that contain an underscore, so the rule reports nothing after this. I also need to check whether anything outside the code refers to these tests by their full name, such as a CI filter, a test playlist, or a list of skipped or quarantined tests. A renamed test would quietly fall out of such a filter, and that is the one way this change could alter which tests actually run.

Some edge cases need care. Names that already contain "And" or "Only", such as OffHostWebPlayerDisablesTitleInputAndShowsPiracyDialog or FollowLinkIgnoresRepeatTapAndForgetsTakeoverAfterIt, get long but stay unambiguous. I must not let two renamed methods collide, and I must not merge words in a way that changes their meaning. The words on each side of the old underscore join cleanly in every case here.

There is no new behaviour to pin down, so the check is that the suite is unchanged apart from the names. The number of discovered tests and theory cases should match the count before the rename, every test should pass exactly as before, and the underscore naming warning should no longer fire for these classes. If the test runner's report lists display names, a quick comparison of the old and new lists, with underscores removed from the old names, confirms that nothing was dropped or mistyped.